In accurate drawing, a wall column or flue cannot be repositioned by entering a new margin. Typing a margin for a selected column in the change dialog should slide it along its wall so that its centre sits that distance from the wall's start. Today the engine places a column by the notch it cuts into the wall, and moving it through the ordinary wall-mark update leaves it where it was. After the move, the column should still be selected. When the move cannot be made, for example because the wall already holds a door or window, the plan should be left as it was.

The change handler in AccurateDrawRoom routes every selected wall mark through Engine.UpdateWallMark. When margin > 0 it passes OnWall(wallMark.Wall, data, wallMark.Position.y). That works for marks sitting on a wall. A WallColumn or Flue is different: the engine models it as a notch, short walls of its own carved out of the host wall, and it derives its position from that notch. Handing it a new position on its own short wall does not move the notch, so the column stays put. Reshaping the notch through the update call does not look possible. What should work is deleting the column with Engine.DeleteWallMark, letting the wall merge back, and adding a new mark of the same WallMarkType on the whole wall with the same spec at OnWall(wall, data, at.y).

After deletion the old Wall reference is probably stale. I re-read the room from Engine.Result.DataContext by room GUID. From its walls I pick the one with the smallest GetMinDistance to the column's old position on the floor plane. That is the merged wall. If the delete fails, I finish with that result and stop. If the add fails, probably because a door or window on the merged wall blocks the notch, I call Engine.Undo so the deletion is rolled back, and I still finish with the failed result so the refusal is reported. On success the new mark has a new GUID, so I set selectedGUID to added.AffactedWallMark.GUID to keep it chosen. A margin of 0 keeps the old UpdateWallMark path.

A test should draw a room, add a 400×300 WallColumn, select it and send changeAccurateData with margin 1000. It should check three things: exactly one wall mark remains, it sits at (400, 0, 100) with its notch span at the expected coordinates, and its GUID is the selected one.